When an image is re-encoded, the method returns the stored pixel dimensions, not the oriented ones. So a photo tagged as rotated 90 degrees is written as 3000x4000 but reported as 4000x3000. Callers that lay out or scale the result get swapped width and height. The returned size should match the image that was actually written.

Right now the method decodes the picture and writes it with SetPixelData, using decoder.OrientedPixelWidth and OrientedPixelHeight and the pixel data from the provider. That means the output already has orientation applied. The return value, though, is built from decoder.PixelWidth and PixelHeight, which are the stored dimensions. For any EXIF orientation that swaps axes, the reported Size is transposed compared with the written file. The existing comment even records this mismatch. The fix is to return the same oriented values that were handed to the encoder, so the size and the bits always agree. I prefer this to reading the size back from the written stream, which would mean a second decode for a value the code already has. I'll update the comment to match.

For orientations that don't swap axes, the oriented and stored values are probably equal, so nothing changes there. Callers that may have been swapping the dimensions themselves to work around the old behaviour still need a look. A test should re-encode a 90-degree-tagged image and check that the returned width and height match the written image. A second test should confirm an untagged image reports the same size as before.